Saving a local (store) from its screen currently fails because the screens pass their audit fields as Char values that were set from an empty string, which yields ChrW(0). Saving should succeed with those empty audit parts and keep the local's data intact.

The screens for Local and Tipo declare their audit parts as Char and initialize them from "". In VB that conversion yields ChrW(0), and those values reach ReposicionesLocal_BL.Actualiza. I assume a NUL character ends up in the parameters sent to the database, or trips a length or format check, so the save probably fails or returns False. I need to confirm the exact failure point in the data layer. The screens expect these parts to be empty, so the right fix is for the save path to treat ChrW(0) as blank. Changing every screen's declaration would leave other callers exposed.

The normalisation belongs where Actualiza builds its parameters. It should cover all seven audit arguments, not just the first, and Tipo's save path probably needs the same handling. The test reads local "001" through Obtener_LocalxCodigo and calls Actualiza with seven ChrW(0) Chars. It then asserts that the call returns True and that the Local field reads back unchanged.